In the text-driven player, a battle cannot be played. Entering the battle scene gives an empty loader: none of the parts it expects (camera, input, visuals, battle runner, HUD prefabs) are there, the battle map scene is not registered at all, and the boot scene lacks the pieces the battle flow reads from the game flow manager: frame-rate tracking, the mission's context HUD and the result screen. I want a battle to load from the world map, its tiles to appear on the text screen so they can be tapped, and the fight to reach its result screen, just as it does on a device.

Right now the scene table registers "Battle" as a lambda that creates a bare GameObject with only a BattleLoader on it. Every serialized field the loader depends on stays null: timerController, cameraLoader, visualsLoader, runner, userInput, lineRenderer and the HUD, flyout and info-text prefabs. No scene named "map_1" is registered, so loading the battle map has nothing to build. BuildBoot only wires _loadingScreenPrototype on GameFlowManager. It leaves contextBattleHudPrefab, battleResults and RewardsPrefab empty, and adds no Tools.FPSWatcher, even though battle tracking reads one. So a battle fails at whichever of these missing references it touches first.

The cause is that these scenes are engine assets, and here they are rebuilt in code by hand. So far only the boot, meta game and world map scenes have been rebuilt. I could make the game code more forgiving, for example have BattleLoader add its own components or fall back to FindObjectOfType. That would change game behaviour to suit the harness, though, and the point of this file is to lay scenes out the way the real scenes are laid out. So I'll build them here instead. BuildBattle puts TimerController, CameraLoader, BattlefieldVisualsLoader and CoreGameCameraSettings on the loader's object. It instantiates the BattleRunner and BattleRunnerPrototypes resources and wires the references both ways: runner to timer, runner to input, input back to runner, and the line renderer taken from the prototypes. It also creates a UserInput with a TapRecognizer. The HUD prefabs are loaded, not instantiated, because the loader creates its own copies. BattleHud and the flyout manager are referenced in BattleView, so I need that namespace imported.

BuildMap builds a root named after the map, with one BoxCollider child per tile named "Collision_x_y" for x over rows and y over columns. My understanding is that the board view attaches its tile handles by those names. Each tile sits at y·2 on one axis and x·2 on the other, and odd rows get a one-unit offset to give the hex stagger. I register "map_1" as 7 rows by 5 columns. Those dimensions and that name probably need to match what the battle data for the first mission expects, and I still need to check that. The same goes for every Resources path I use ("Battle/BattleRunner", "UI/Battle/BattleHud", "UI/Battle/GameflowBattleHud", LoadingConstants.BATTLE_RESULT_SCREEN, BIT_SYSTEM_PREFAB): each has to exist and carry the component I fetch, or GetComponent returns null and the failure just moves further along.

battleResults and RewardsPrefab get the same BattleResults prefab. I believe the flow reads it under both names, but I should confirm that neither one expects a different screen.

The player needs changes elsewhere too. The tiles are 3d colliders, not UI, so "click" has to tap an object that has a collider and no UIRoot parent instead of calling UICamera.Click. The screen text has to mark such objects as clickable. The screen should write to the standard output captured at startup, because game code may redirect Console. The BITSystem prefabs also need viewers for each info kind so that damage texts have somewhere to render.

A test should run a scripted session: go from the world map into a battle, check that "map_1" has 35 Collision objects at the expected staggered positions, check that `show` lists them as clickable, tap one and confirm the runner receives the input, and play on until the result screen appears. It should also check that the boot's GameFlowManager has a non-null FPSWatcher, context HUD and result prefab.